The pattern mapper that turns catalog records into sequencer definitions no longer lines up with the sequencer's vocabulary. The articulation timing mode, wind tonguing, audio effect slot and organ comping step names it uses have changed. As a result, catalog data fails to build or maps to values that no longer exist. The mapper needs to target the current names and keep its fallbacks: absent timing defaults to relative beat, unknown tonguing becomes a slur, and EQ and flanger slots still resolve to a real slot rather than being rejected. This matters because imported patterns and presets must keep loading.

Today the mapper fills in defaults and translates strings using names the sequencer side no longer uses. When a piano articulation pattern has no usable timing mode, `ToPianoArticulationPatternDefinition` falls back to `ArticulationTimingMode.BeatFraction`. `ParseWindTonguing` falls back to `WindArticulationType.Legato`. The effect-slot switch maps the `Eq` and `Flanger` catalog constants onto `AudioEffectSlot.Eq` and `AudioEffectSlot.Flanger`. Organ steps are built as `OrganCompStep`. The related enums appear to have been renamed alongside other catalog types: the strum step defaults elsewhere now use `GuitarBassArticulation.Sustain` and `SustainMode.Default`. So this file refers to members that probably no longer exist.

The fix is mostly a one-for-one rename. `BeatFraction` becomes `RelativeBeat`, `Legato` becomes `Slur`, `Eq` becomes `Equalizer`, and the step record becomes `OrganCompingStep`. The fallback meaning stays the same: missing or unrecognised input still lands on the first-choice default. I also update the two doc comments, since they name the fallback values and would otherwise become misleading.

The flanger case is not a rename. There is probably no flanger member in `AudioEffectSlot` any more. The comment in that switch says a slot is never rejected, so a catalog entry that asks for a flanger must still resolve to something. I map it to `Phaser`, the closest modulation slot, rather than throwing or dropping the effect. This means two catalog constants now land on the same slot, which is a behaviour change worth recording in a test.

For the organ step, I write `Tortarix.Sequencer.Articulation.OrganCompingStep` in full. Probably a type with the same short name is also reachable from this file's imports, and spelling out the namespace avoids the ambiguity. I could add a using alias instead, but the fully qualified name keeps the fix inside this one expression. Beyond these edits, I still need to confirm a few things. The sequencer enums must really carry `RelativeBeat`, `Slur` and `Equalizer`. `ParseEnum` must match names case-insensitively, so that stored strings such as "legato" or "beatfraction" now fall back to the new defaults and do not fail. Any stored catalog JSON that spells out the old names may need a look.

Tests should cover several cases. A pattern with a null or garbage timing mode should get `RelativeBeat`. An unknown tonguing string should give `Slur`. The `Eq` and `Flanger` catalog constants should map to `Equalizer` and `Phaser` respectively, while `Phaser` still maps to `Phaser`. An organ preset's steps should carry the parsed action and velocity through unchanged.